The particle renderer redoes the same billboard math for every particle on every update. For each live particle it rotates the four fixed quad corners by the camera's billboard orientation. That result depends only on the camera, not on the particle. With large emitters this wasted work adds up in a per-frame hot loop. The update should give exactly the same vertex positions, colors and texture coordinates as now, in every update branch, but without repeating camera-only math per particle. This matters because particle counts are what limit frame time.

Right now the update builds a billboard matrix once, before the branches. It inverts camera.View and zeroes its translation, so only the camera's rotation is left, with its right and up axes. Then, inside each of the three particle loops, it calls Vector3.Transform four times per surviving particle. The inputs are the constant corners (1,-1,0), (-1,-1,0), (-1,1,0) and (1,1,0). It adds the particle's position to each result and writes the four VertexPositionColorTexture entries at i * 4 + 0 through i * 4 + 3.

The transformed corners depend only on billboard, and billboard is fixed for the whole call. So every particle pays for four matrix–vector multiplies that give identical results. That is four redundant transforms per particle per frame, copied across the singleUpdate path and the two other loops. The only per-particle inputs are position and endColor.

I want to compute the four rotated corners once, right after billboard loses its translation. Each loop then just adds position to the right corner. I'll keep them as four separate locals rather than an array. That avoids an allocation and bounds checks in the hot loop, and it keeps the mapping to vertex slots obvious. Each corner keeps its texture coordinate: (1,1) with the first, (0,1) with the second, (0,0) with the third and (1,0) with the fourth. I could also pull the camera's Right and Up vectors out directly and build the corners as combinations of them. But that changes how the math is expressed, and could differ slightly in floating point from the current transform. Transforming the same constant vectors by the same matrix, just earlier, gives bit-identical corners. So behaviour can't drift.

I also considered merging the three nearly identical loop bodies into one helper. That would be a bigger restructure. Each branch has its own surrounding logic, including its own removal condition before the vertex writes. Collapsing them is a separate cleanup and would make this change harder to check. I'll keep the loop structure and the emitter.RemoveParticle(i) handling exactly as they are, and only swap the per-particle transform calls for the hoisted values.

Edge cases are few. If an emitter has no particles, the four hoisted transforms are a tiny fixed cost. Removed particles never read the corners, which is unchanged. The camera can't change partway through the loops, since billboard was already captured before them. Nothing outside this method needs to change, because the vertex buffer contents and layout stay identical. I should still check whether the same per-particle pattern appears in other renderers, though that is outside this change.

A test should pin down that for a given camera view and a set of particle positions, the four vertices per particle equal the rotated corners plus position. Positions should match exactly, along with the expected color and the texture coordinates in the same order. It should cover each of the three update paths, including the singleUpdate branch. A non-identity camera rotation matters here, so that a mix-up between corners, like swapping corner1 and corner2, would show up as a wrong position rather than passing by symmetry.